The QuickBooks update screen can fail when it is closed, or shown again, while it is not registered in Program.QBForms. One case is a form that is created and disposed without ever being listed. Opening and closing it should always work quietly, so automated export tests can drive it.

Today OnFormClosed calls Program.QBForms.Remove(this) without checking anything. OnVisibleChanged, when the form becomes visible, removes it and then adds it back. Both assume Remove is harmless when the form is missing. The failures suggest it is not: the collection's own Remove probably objects to an absent item. A form disposed without ever being registered, which is what the new export tests do, then breaks on close. The plain remove-then-add also leans on that same missing-item Remove on first show.

I want to test membership first. It is unclear whether the collection's own type offers Contains, but casting to System.Collections.IList gives me one reliably. So close removes only when the form is present, and show adds only when it is absent. This also stops the form from moving to the end of the list on every re-show, so its position stays where it was first added. That ordering change is worth a look wherever the list order matters. A test should close a never-shown form without error, and check that showing it twice leaves exactly one entry.